Two behaviours of the IMJA translation of canonical terms are wrong. Integer arithmetic currently wraps into 0..maxint, so 1 + 1 comes out as 0. It should be exact and give 2. Separately, when a method body creates and returns a new object of its own, the move returning it should be reported as that method's result.

Right now `intVal` folds every integer through modulo `ValModule.maxint + 1`. Literal `Num`, `Minus` and `Plus` all go through it, so the plus test expects "VNum 0" for 1 + 1. I want exact values instead: build them directly with `Val.NewVNum` and drop `intVal`. One consequence is that minus can now go negative. The existing minus case still expects "VNum 0", and comparisons and branching are untouched. The "plus" InlineData becomes "VNum 2" and the theory comment is updated.

The second problem is in how a body's results are collected. The loop over `body.transitions` takes any `NoopL` move that ends in a `Hiding` state to be a result. If the body itself made an object, the returns into that object's O states also land in final states and get picked up as if they were values. My fix is to keep only P value moves, meaning a `NoopL` whose move has tag 0. I'm putting that check in `isValueTrans`, with `nonValueTrans` as its complement for the places that need to split the two kinds. That seems better than checking end states, because every one of these moves reaches a final state. The remaining sites that pair or compose body transitions probably need the same filter as well, and I still need to check them. For the test, I'll have a method `me` that returns a fresh object `I` with a `getV`. It should check that the result is well formed and that "ret 1.me(VReg 2)" appears among the moves.